When the scene changes, the code that silences lingering sound effects and boy/girl voices loops over hard-coded counts (72, 11, 21). If the audio enums grow, any newer entries are never stopped and keep playing into the next scene. Stopping should cover every sound effect and voice the audio manager defines, and stay correct as those lists change.

Right now the scene-transition routine walks three loops with literal bounds: 72 for SE_INDEX, 11 for VOICE_BOY_INDEX and 21 for VOICE_GIRL_INDEX. For each index it asks AudioManager whether that sound is playing and stops it. The existing comment even admits that anything past those numbers isn't stopped here. These literals are a copy of enum sizes at some point. Nothing ties them to the enums, so adding an entry silently leaves it out. Removing one makes the loop cast to an index that no longer exists.

The enums appear to end in a MAX_NUM sentinel, so I'll bound each loop by (int)AudioManager.X_INDEX.MAX_NUM and drop the now-wrong comment. I prefer that to Enum.GetValues because it is a plain cast with no allocation and matches how the indices are already used as contiguous ints. I still need to confirm each enum starts at zero with no gaps and that MAX_NUM really is last. A test should play the highest-valued SE and voice of each kind, trigger a scene change, and check that both are stopped.